When several systems are processed, a system whose MAP has no parameter or status section silently reuses the list read for an earlier system, so it reports another system's data. A file-delete retry loop also overwrites the method's overall result with the delete outcome. Each should reflect only its own data.

In the per-system loop, arrPar and arrStatus are declared once before the loop. They are only assigned when a matching section turns up in the decoded MAP text. The existing comment even describes the reuse. So when one system's MAP lacks a section, the array still holds the previous system's values, and downstream code treats them as this system's. The simplest fix that keeps the existing declarations is to clear both to null at the start of the sys.MAP != null branch, before the text is split into lines. Moving the declarations into the loop would also work, but clearing them touches less code. I leave arrTemp as it is. I also need to check whether the code uses these arrays for systems whose MAP is null, since the reset does not happen on that path.

Further down, the Command_DEL retry loop writes its result into bReturn. It breaks when the delete fails and otherwise sleeps for 1000 ms. bReturn is probably the method's overall return value, so I give the delete status its own local, bDel. A test should cover two systems where only the first has a given section, and check that the second ends up with no list for it.